The collaboration tests can hang indefinitely when the UI thread fails to start. Closing a test WebSocket client can also interfere with the background receive loop that is still reading from the socket. The tests should fail fast with a clear message and shut connections down cleanly.

Right now the helper that spins up an STA UI thread calls created.WaitOne() with no timeout. If the thread never signals, the test run just stalls, with no hint of the cause. I want a bounded wait wrapped in Assert.True, carrying a message that the UI thread did not start, so the failure names its cause.

In Dispose, the client calls CloseAsync with a two-second wait and then disposes the socket. CloseAsync performs the full close handshake, so it waits for the server's close frame itself. That competes with the receiving thread, which probably is still inside ReceiveAsync and should be the one to take the server's answer. Disposing underneath that thread can also make it fail. So I'd send only our half of the close with CloseOutputAsync, let the receive loop handle the reply, and stop disposing here. A comment should record this intent. The receive loop probably needs a look to confirm it exits on the close frame.